During installation, the step that restarts the pgbouncer Windows service to pick up a new pgbouncer.ini is unreliable. Leftover pgbouncer processes are not actually killed when the caller passes a name like "pgbouncer.exe". The service is sometimes started again before it has fully stopped. The start loop also calls Start repeatedly on a service that may already be running. Error output from the external command the installer runs is lost, too. The restart should reliably leave the service running, and command errors should be captured alongside normal output.

KillAllRunningProcesss passes its argument straight to Process.GetProcessesByName. That API expects a name without the ".exe" extension, so the call with "pgbouncer.exe" finds nothing and kills nothing. I will strip the extension with Path.GetFileNameWithoutExtension. A name that has no extension passes through unchanged, so other callers are unaffected. The log line still prints the original name. In the pgbouncer restart path, Stop is asynchronous, so StartWinService can run while the service is still StopPending. Waiting for Stopped after the kill closes that gap.

Inside StartWinService, the retry loop calls service.Start() on every pass. It never refreshes the cached status, so the Running check reads stale data. Calling Start on a service that is already starting or running throws. I will refresh, call Start only when the status is Stopped, sleep one second, then refresh again before checking for Running. The loop is still bounded by STATUSCHECKITERATION.

One edge case remains. A service stuck in StopPending just waits out the iterations rather than being forced. WaitForStatus has no timeout here, so a hung stop would block. That is probably acceptable after the process kill, but it is worth a look.

For the external process, only stdout is read. I will also attach ErrorDataReceived to the same handler and call BeginErrorReadLine. I still need to confirm that startInfo sets RedirectStandardError, because BeginErrorReadLine fails without it. I also need to check that process_OutputDataReceived can handle stderr lines feeding newValue.

Tests should check three things. A name with ".exe" kills the matching processes. Starting an already-running service does not throw. Stderr text reaches the handler.